The extension helpers, including the field-handle lookup that ModuleInputElement uses when it is loaded from a snapshot, live in the global namespace instead of the project's ProgramRelayFBD namespace. They should move there without changing behaviour, and stale imports that no longer serve any purpose should be dropped.

When ModuleInputElement is restored from a snapshot, it sets _deviceModuleModel to NotResolvedDeviceModuleModel.Instance. It then raises ReferenceToExtensionModuleDiscoveredEvent with a handle to that field, obtained through global::ExtensionMethods.GetFieldHandle. That explicit global:: qualifier exists only because the helper class sits outside ProgramRelayFBD. Other helpers, such as GetParents and GetSelfAndParentNodes, are now declared in a partial ExtensionMethods inside ProgramRelayFBD. So GetFieldHandle has to move into that same partial class. Once it does, the plain name ExtensionMethods inside namespace ProgramRelayFBD resolves to the project class.

I drop the qualifier rather than keep a global class alongside. Two classes with the same name would be confusing, and the unqualified name would silently prefer the namespaced one. I also need to check that nothing else still refers to global::ExtensionMethods. The using for ProgramRelayFBD.Elements.CommandFactories appears to be unused here and in a sibling file, so I remove it. A test should load a module input snapshot and check that the raised event carries a valid handle for _deviceModuleModel.